When users drop or select folders to translate, some folders are silently ignored and their files are never picked up. This happens for folders that carry extra attributes, such as read-only, hidden, archive or synced folders. Every selected folder should be searched recursively, whatever other attributes it has.

Right now the code builds `filePaths` from two sources. One is the selected items that pass `FileValidate.ValidateFileForTranslate`. The other is the contents of any selected item whose `Attributes` equals `FileAttributes.Directory`. That equality is the problem. `FileAttributes` is a flags enum, so a folder that also has ReadOnly, Hidden, Archive, NotContentIndexed or a reparse flag has a combined value that is never exactly `Directory`. Such a folder fails the check and its files are never enumerated. Cloud-synced and many user folders commonly carry these extra bits, so this is easy to hit.

The fix is to test the flag instead of the whole value: mask with `& FileAttributes.Directory` and compare the result to `Directory`. I'm using the mask form rather than `HasFlag` to keep it a plain bitwise check inline. The recursive `Directory.GetFiles` walk, the validation and the `Distinct` stay as they are. A test should pass in a directory that is read-only or hidden and confirm its valid files appear in `filePaths`. It should also confirm that plain files are still handled only by the first branch.